Some code in this form spells out the full namespace, writing iDBFShow.Properties.Resources and iDBFShow.Helper.Design, even though the code already sits inside namespace iDBFShow. Nearby code calls Design directly. These references should use the short forms so the file is easier to read and matches the rest of the project. Behaviour must not change.

There are two places with fully qualified references. The first is where toolStripVisibleColumns.Image is set to glaz_use or glaz, depending on useVisibleColumns. The second is where the sort dialog colours each listFields item with GetColorByTypeColumn. The code is inside namespace iDBFShow, so Properties.Resources resolves without the prefix. In the other form, Design.GetColorByTypeColumn is already called unqualified, and I'm trying to match that.

Using Design alone needs a using directive for iDBFShow.Helper in this file. I still need to check that one exists or add it. I also need to make sure no other type or member named Design or Properties in scope would make the short name ambiguous or resolve it somewhere else. This is only a naming cleanup, so no test is needed beyond a clean build. A quick manual check should confirm that the visible-columns icon still switches and the sort dialog still colours fields by type.